When an NPC is interacted with, the interaction sound is picked at random from `interactSoundClip`, but the last clip in that array never plays. Every clip assigned there should have a chance to play. Otherwise the final sound is wasted, and an NPC given only one clip gets an empty range.

Both places in NPCInteraction that choose a sound call Random.Range(0, interactSoundClip.Length - 1). One is the normal dialog path and the other is the dialogListComplete path. The integer overload of Random.Range excludes its upper bound, so the highest index ever returned is Length - 2 and the last clip can never be picked. The existing comment even notes this. The fix is to pass interactSoundClip.Length as the upper bound. That matches the exclusive semantics directly and is cleaner than using the float overload and then casting or flooring.

With a single clip, the current call becomes Range(0, 0), which Unity probably returns as 0. That hides the bug there but gives no real random range. After the fix it is Range(0, 1), which correctly yields index 0. An empty array would still throw on indexing either way, so that case still needs a look. A test should call the selection many times and check that every index, including Length - 1, comes up, and that it never goes out of bounds.